When a listing page's show list is served from the cache, the total entry count used for paging is not calculated, so paging is wrong on cached requests. Errors in this code are also silently swallowed. Cached pages should page correctly, and failures should be logged.

On a cache miss, the code builds showList and stores it with cache.Set for about 7000 seconds. That branch probably also sets TotalEntries. On a cache hit nothing sets it, so paging probably shows wrong or empty totals until the cache expires. I will add an else branch that recomputes TotalEntries. For "relatedshows" listings it uses GetShowCountRelatedToListing with listing_order. For other listings it takes the Count of GetShows over a very large page size. I do this instead of caching the count because it follows how the count is probably obtained on the miss path. The cost is one extra count query per cached request.

When showList has fewer than take items, the cached list is the whole result. In that case TotalEntries becomes showList.Count and ShowPosCount is reset to 0. The empty catch around this code hides failures, so I will log the exception through LogFactory.

A test should load the same listing twice and check that TotalEntries matches on both requests. It should also check a short list that has fewer than take items.